The layouts of the older VAT declaration and PVN1 annex prints are going to be reused for the newer returns (2013–2017, 2018–2022 and 2022+), each under its own report's control names. Two names clash. On the newer returns, Label6 holds the value of row 41', yet the declaration layout always puts the overpaid-tax entry of earlier periods under Label6. On the annex, ListingReport and DataListReport write their own text into Label18 and Label19 as the value and VAT column heads, but the layout puts those names on other columns. Both prints need to come out with the right boxes.

PvnDeklaracija builds the portrait, two-page declaration from a list of rows and a string of value labels. Near the end, after the account boxes, it checks Ir(Atskaite, "Label6"). If the report declares that control, it places the caption Label7, "Iepriekšējos taksācijas periodos pārmaksātā nodokļa summa", with the value box Label6 beside it, and moves Y down. The name of that value box is fixed. PvnPielikums names its column heads "Label" & (16 + i), so heads run Label16 through Label24 in column order. It names the page-row numbers "Label" & (26 + i) and binds the detail and sum boxes to the names it is given.

The newer returns need more value labels than the old ones did. In their row table, row 41' ("Iekšzemē veiktie darījumi, par kuriem nodokli maksā…") is bound to Label6. If I pass that table through unchanged, Label6 gets claimed twice: once as a row value and once as the overpaid-sum box, which ends up in the wrong place. The overpaid entry needs a name the caller chooses. I add an optional string parameter that defaults to "Label6". The older declarations then keep working unchanged, and a newer report passes its own control name. The Ir check and the L call both use that name. Label7 stays as it is, because the caption has no clash I know of. I keep the block conditional on the report actually declaring the control. That way a report without an overpaid box still skips it, and the Y spacing after it stays the same.

The annex problem is a mismatch between where the layout puts names and where code elsewhere expects them. ListingReport and DataListReport set their own text on Label18 and Label19, and they mean those to be the heads of the value and VAT columns. Those are columns 4 and 5, i = 3 and i = 4, the same columns whose sums go into the Beigas boxes. Under 16 + i, those columns are Label19 and Label20, and Label18 sits on the third column. So the reports' text lands one column to the left. I could change both reports to address Label19 and Label20 instead. But the names are the reports' own, and this work is about laying out each report under its own names, so I would rather bend the layout. A small lookup of names indexed by i does it: 16, 17, 20, 18, 19, 21, 22, 23, 24. This swaps Label20 onto the third column and puts 18 and 19 on the fourth and fifth. I also note this in the summary so the mapping doesn't look arbitrary.

The lookup has nine entries, so a Kolonnas array longer than nine would now fail on the index, where before any length worked. The annexes I know of should be checked to stay within nine columns. The page-row numbers Label26 + i and the field bindings stay positional, so only the heads move. Whether any older annex report relied on Label18 being the third head still needs a look. If one did, it now gets the fourth-column head instead.

Beyond this file, the new module that lays out the newer returns and annexes has to pass the right overpaid-sum control name to PvnDeklaracija, and the reports' designers have to declare controls under those names.

A test should cover three things. First, a newer return's declaration puts Label6 on row 41' and the overpaid box under the passed name, with exactly one control per name. Second, the default call still produces Label6 as the overpaid box. Third, on the annex, Label18 and Label19 sit above columns 4 and 5, aligned with their sum boxes, and Label20 sits above column 3.